Many forms repeat the same two Mono workarounds word for word. One moves to a newly added row, because Mono's AddNew leaves the position on the old row. The other restores a row's saved values on cancel. Each copy can drift or be missed, so the workarounds should live in one place and behave the same on every form.

In Vkadri, the cancel button handler does three things. It takes DMBS.Current as a DataRowView, calls CancelEdit, and then calls RejectChanges if the row is Modified. The extra step is needed because under Mono a typed value lands in the row without an edit having begun, so CancelEdit alone restores nothing. The new-row path calls DMBS.AddNew and then sets Position to Count - 1. Vrek2, sifTabela, sifzaposleni, OBRACUNI and the other forms carry the same add pair, Vrek2 the cancel as well, and their comments already wording the reason slightly differently. I'll put both into shared subs in the vbmir module and call them from every site. That is better than patching each form, because a later Mono fix then touches one spot.

One small difference: in the shared cancel I'll use TryCast instead of assigning Current directly. A non-DataRowView current item then gives Nothing rather than failing, and the Nothing check already covers that case. The dispose-versus-DialogResult ending in FrmSpremembaOznake fits the same pattern, so it gets a shared helper too. Whatever follows each call stays in place. In Vkadri that is setDMChangeEvents(True) after cancel, and initDM and the focus after add. A test should check two things. After adding, Position points at the new last row. After cancelling an edited row, it has its saved values back and RowState is no longer Modified.